The RAM-range parsing loop in the PIC microcontroller code names its two hex fields `nem` and `rom`. Those names say nothing about the values, and `rom` is actively misleading, since the field is a RAM bound. They should be renamed so a reader can see at a glance which field is the low bound and which is the high bound. Behaviour must not change.

Each entry `test` is parsed in order. The code takes the text up to the first space, then the text up to the second space, and everything after that becomes `namer`, which may contain spaces. The first field goes through `picNumeric.Hex2Dec` into `low`, the second into `high`, and all three are passed by ref to `addRAM`. The cause of the confusion is just the names. `nem` means nothing, and `rom` suggests program memory when it holds the upper RAM address. I'll call them `lowHex` and `highHex` to match `low` and `high` and to show they are still hex strings before conversion.

This is only a rename. I'll keep the `object` type, the `Strings.InStr`/`Strings.Mid` offsets and the `place`/`equals` bookkeeping exactly as they are, so parsing is untouched, including names with embedded spaces. The same kind of cleanup of opaque locals fits the nearby PIC code, such as `far`/`tor` and `igp`. A test should feed a line with a multi-word name and check that `addRAM` gets the same low, high and name values as before.